Two problems affect this skill and its sibling skills. When a dragon's config has no pt_2_resources, the skill never finishes, because Breathe waits for count to reach 3. Heals on living targets are also counted as damage against the team HP total. Both should behave correctly.

Right now count is always set to 8, and only a finished end effect's callback sets it back to 3. Those end effects are only created inside the pt_2_resources branch. So with no pt_2_resources nothing ever sets count to 3, and Breathe keeps holding the skill. The fix is to start count at 3 when pt_2_resources is null and keep 8 otherwise. That is simpler than adding a separate completion path. The same pattern exists in Skill_001, 008, 010, 017, 020 (which checks bs_2_resources), 021, 024 and bs_018 (which also checks bs_2_resources), so I change those too.

For survivors, objValue is Mathf.Abs(data[4]), which subtracts a heal from mnAllHp just like damage. Using -data[4] keeps damage as it is: -120 still lowers the total by 120. A positive heal now raises the total, and a defeated unit still contributes 0. The comments need updating to match. Tests should check that skills with no resources complete, and that a heal on a survivor raises mnAllHp.